The second-screen form still uses the designer's default names for three of its components: timer1, timer2 and pictureBox1. Reading the form's code, you can't tell which timer advances the slideshow and which one drives the scrolling promotional text. It is also unclear that the picture box shows the slide image. This makes the form harder to maintain and invites mistakes when someone changes slide timing or scroll speed. Please give these components descriptive names that say what each one does. The form's behaviour and appearance must stay exactly as they are.

Right now the designer code for frmSecondScreen creates two System.Windows.Forms.Timer instances and one PictureBox, all under default names. timer1 is enabled at startup with an Interval of 3000 and wires its Tick to timer1_Tick. From that interval and the fact that it always runs, it is clearly the slideshow advance. timer2 has an Interval of 20 and is not enabled in the designer. Its Tick goes to timer2_Tick. The short interval points to per-frame movement, probably the scrolling of the lTop or lBottom promo labels, and it is probably started from code elsewhere. pictureBox1 sits docked inside plPicture, stretches its image, and is the slide display. Nothing is wrong functionally. The problem is that the names say nothing about purpose.

I'll rename them after their roles: timerSlide for the 3-second timer, timerScroll for the 20 ms one, and picSlide for the picture box. The prefixes fit the loose conventions already used in this form, like the tl, pl and l prefixes on the layout panel, panels and labels, while keeping the type readable at a glance. The handlers become timerSlide_Tick and timerScroll_Tick so the usual control_Event pattern still lines up with the component names.

In the designer file, the rename has to reach every occurrence consistently. That covers the field declarations, the constructor calls, the ISupportInitialize BeginInit and EndInit casts, the Controls.Add on plPicture, the property blocks, the Name string (which becomes "picSlide"), and the Tick subscriptions. Every property value stays the same: Enabled, Interval, Dock, SizeMode, BackgroundImageLayout, Location, Size, Margin, TabIndex and TabStop. Only the identifiers change.

The bigger risk sits outside this file. The code-behind partial class almost certainly defines timer1_Tick and timer2_Tick and probably references timer2.Start or Stop and pictureBox1.Image directly. Those handler methods have to be renamed there too, or the designer file won't compile. Every other use of the old field names in that file needs updating as well. I also need to check whether anything searches controls by the Name string "pictureBox1", such as Controls.Find or a reflection lookup, because the compiler won't catch a stale string. The designer comment headers should be renamed to match so the Visual Studio designer stays tidy. Renaming through the designer or the IDE's rename refactoring is the simplest way to make sure nothing is missed.

I considered leaving the fields alone and adding explanatory comments. That doesn't help at the call sites where timer2 appears on its own, and designer-generated comments get overwritten anyway. A full rename is the cleaner fix.

There isn't much behaviour to test, since this is a pure rename. The main check is that the project builds with no lingering references to the old names. Beyond that, the form should still advance slides every 3000 ms once shown, and the scroll timer should still start and stop wherever it did before. A quick smoke test or a small form-level test can pin this down: assert that timerSlide is enabled with Interval 3000, that timerScroll has Interval 20, and that picSlide is docked Fill inside plPicture.